The input-form tests cover only the incident and line forms. Much of what users rely on in these forms is never exercised. That includes the activity form saving its items, walking attached shapes with Next and Prev, control-to-risk links across diagrams, and the checks on required fields, shape numbers and diagram IDs. It also includes read-only display of a locked document, hiding items whose parent is hidden, and the extend-text, item-list, copy-properties and control-list sub-dialogs. I want tests that pin each of these behaviours, so a regression in any of these forms is caught before users hit it.

The test class for the input forms already has a pattern I can reuse. EditAndSave opens a target through HostDriver, edits one text box and one combo box, presses OK, and hands back the window title and the recorded changes. IncidentFormSavesTheIncidentsItems and the line-form test work this way. The activity form is the obvious gap, so the first new test runs EditAndSave on Activity1 with txtActivityName and ddlShapeType. It checks that the title is "BrideNo - Activity" and that bp_ShapeName and bp_ActivityType are both recorded.

Many forms open a second modal dialog: the attach list, the extend-text box, the item-list picker, the copy dialog and the control list. A click inside a step would block until that dialog closes. So I post the click with BeginInvoke through a ClickLater helper and let the next step of d.Raise handle the new form. The same helper appears in the pattern and extended-item test classes, so this class probably needs its own ClickLater, or shares one. That still needs a look, and so do the Text and Choose helpers I lean on. When a sub-dialog's OK returns focus to the parent, I read the parent through Application.OpenForms(0) and assume the parent is the first open form. If that ordering ever changes, those tests would break for the wrong reason.

Validation and locking all end the same way: open the form, make one edit, press OK, and see whether the form stays visible. I factor that into a PressOk function that returns f.Visible after the click. The cases are an empty name, a five-digit shape number, a diagram ID already used by another diagram, and a locked document. For each rejected input I pin the exact message in Message.Shown and assert that Changes() is empty. For the locked document I expect the form to close, with txtShapeName read-only, ddlShapeType and cmdCopyProp disabled, and still nothing saved. That last part is the edge that matters: typing into a read-only box must never reach the document.

Item visibility is pure logic over a DataTable, so I call clsFormControl.isItemVisible directly instead of driving a form. I build a small table with a Hide page, a group under it, and an item under the group. The item should be hidden because of its grandparent. An orphan whose parent ID does not exist should stay visible. Flipping the page to Enable should show the item again. Together these pin both the recursive walk and the missing-parent case.

The navigation and risk tests need real fixture data. The attach list for Activity1 should list Label, Incident and Process in that order. Opening the second row should show Incident1 with Prev enabled, and Next should land on Process1 with Next disabled at the end. For Process1's risk grid I expect the one existing link. Adding a risk from diagram "D002  Map B" should write exactly bp_trFlow2 = D002 and bp_trRisk2 = 2, and I filter the changes on "bp_tr" so unrelated writes don't muddy the check. The control list from Incident1 should list Flow A / Process1 and open Process1 through cmdDetail. Every navigation test asserts that ErrorInfo is null, because a swallowed exception would otherwise pass silently.

For the sub-dialogs, the assertions are that each one shows the current value and hands the new value back to its field. The extend box should show "Order lost" and, after both OKs, save bp_ShapeDetail. The item list should show ERP, CRM and Mail and return the two selected values joined by line breaks. The copy dialog should list Content, Cause and Effect with their values and copy only the checked Cause into txtDicItem1.